When the program looks for existing backups on a destination, it searches the folder "WD SmartWare.swstor". Backups are now stored under "DALMEVIA SmartWare.swstor", so existing backup volumes are not found or listed. It should look in the folder name actually in use.

Right now, once destinationSession and its Folder exist, the code opens "WD SmartWare.swstor\\" under the destination. It lists the subfolders there as backup volumes. For each volume it builds "WD SmartWare.swstor\\{0}\\" and lists that volume's folders in turn. Since backups are now written under "DALMEVIA SmartWare.swstor", both lookups point at a folder that probably isn't there, and no volumes come back. I only need to change both string literals to the new root name. The two places must stay in step, or the volume list and the per-volume lookup would disagree. Pulling the name into a constant would keep them in step, but a plain swap keeps this edit small.

I still need to check whether older destinations with only the "WD" folder should stay readable. That probably calls for a fallback. I also need to check whether other files hard-code the old root name. A test should set up a destination with "DALMEVIA SmartWare.swstor\\vol\\..." and assert that the volume and its subfolders are listed.